Several user-data methods in this data handler use vague local names such as `obj` and `str`, even where the string is clearly serialized JSON. The config reload method also declares a local `loadAsync` that hides the `loadAsync` field, so a reader must track `this.` to know which is meant. That invites mistakes when someone edits the reload logic. Please give these locals names that say what they hold and remove the shadowing. Behaviour must not change: stored values, log output, and the restored async-loading setting should stay exactly as they are.

In the user-data part of the handler, `GetUserDataString` and `GetUserData` call the value they fetch `obj`. The serialize and deserialize helpers (`GetUserDataByDeserialize`, `SetUserDataTableByString`, `SetUserDataBySerialize`) call the JSON text `str`. None of these is wrong, but `str` hides the fact that the string is always JSON. That fact matters when reading what goes to `JsonParse` and to `DatabaseManager.setValue`. I want the names to carry that meaning: `value` for the looked-up entry and `json` for the serialized table text.

The bigger readability problem is in the config reload. It saves the current async flag into a local also called `loadAsync`, sets `this.loadAsync = false`, calls `LoadConfig()`, and then assigns the local back to the field. It works only because every field access is written with `this.`. If someone later drops one `this.` or adds a line between save and restore, they could write to the local instead of the field. Then the sync-forcing would silently fail or the caller's setting would be lost. Calling the saved copy `previousLoadAsync` makes the save-and-restore intent obvious and removes the shadowing.

I am only renaming, not restructuring. I could wrap the forced synchronous load in try/finally so the flag is restored even if `LoadConfig` throws. That would change behaviour, though, and this task is meant to be a no-op, so I leave the control flow alone. For the same reason I keep the log message texts exactly as they are. In particular, the serialize log still prints the ",str:" label, so the log output does not shift even though the variable behind it is now `json`. The `str` parameter of the overload just above `SetUserDataTableByString` is outside this cleanup and stays as is.

In `GetUserData`, the out variable becomes `value`, so I need to make sure nothing else in that method's scope already uses that name. The compiler will catch a clash, but I still want to check the signature and body, since `SetUserData` right below has a `value` parameter and is easy to confuse with it. Each rename stays inside one method and every rename is a local or a private method's parameter, so no callers elsewhere in the project should need changes. A quick search for the old names inside these methods should confirm nothing was missed.

Since nothing should behave differently, tests should pin behaviour, not names. Setting a value and reading it back through `GetUserData` and `GetUserDataString` should still round-trip, and a missing key should still return null. An empty or malformed stored table should still produce null from the deserialize path. The reload should leave `loadAsync` at its previous value whether that value was true or false, and the config should be loaded by the time the reload call returns.